The internal ABI projection interfaces for the Photos session-summary telemetry types (IOneDriveCollectionInfo, IAbstractCollectionInfo, IAppStateInfo, IOneDriveSyncInfo and related ones) carry explicit forwarding bodies for every interface member. Each body sends the call to the matching static helper through the object reference for that interface. These telemetry interfaces are probably only implemented on the managed side and handed outward, so this forwarding path probably never runs. It still adds code and keeps the helper methods alive. The ABI interfaces should keep their GUID, attributes and inheritance from the public interface, but declare no bodies of their own.

Today the internal interface ABI.Photos.Telemetry.SessionSummary.Collections.IOneDriveCollectionInfo derives from the public Photos.Telemetry.SessionSummary.Collections.IOneDriveCollectionInfo. It supplies an explicit implementation for each member: QuotaStatus, ConsumerTypes, UsedStorageBytes, PlanSizeBytes, TotalBytesUploaded, TotalAlbums and TotalMomentsOfJoy. Each one casts this to WinRT.IWinRTObject, calls GetObjectReferenceForType with the public interface's TypeHandle, and passes the result and the argument to the static method of the same name on IOneDriveCollectionInfoMethods. The same pattern appears in IAbstractCollectionInfo (Count, PhotoCount, VideoCount and the rest), IAppStateInfo (the Experimentation members and InstalledOptionalPackages) and IOneDriveSyncInfo (ActivityCenterClosed, BackupStarted, ViewItemOnWeb and others).

These bodies only do anything when a foreign WinRT object is treated as the public interface through the dynamic cast route, so that the runtime dispatches into these bodies. For the telemetry session-summary interfaces, the app probably implements them in C# and passes them to native code, not the reverse. The members are all setters or notifications that return void, which fits a sink the app provides. If so, the forwarding bodies are dead weight. They also keep the static Methods helpers and their marshalling paths reachable, which costs size and trimming work.

I want to empty the interface bodies and leave the declarations otherwise as they are: the Guid attribute, internal visibility and the base interface list stay. I considered a partial route, such as keeping the bodies but marking them unused, or removing only some members. That would still leave the helpers reachable, and it would be inconsistent across the sibling interfaces. The same reasoning holds for every interface in this group, so I will apply it uniformly here, in IAbstractCollectionInfo, IAppStateInfo, IOneDriveSyncInfo, and the other session-summary interfaces built the same way.

The main edge case is any place where a native-provided object really is cast to one of these interfaces and called from managed code. After this change, such a call would have no implementation on the dynamic cast path and would fail at run time. I need to look for consumers that receive these interfaces from native code, for example through an activation factory or a return value. If any exist, that interface has to keep its bodies. Members with no parameters, like those on IOneDriveSyncInfo, and members taking collections, like ConsumerTypes or ExperimentationFilters, are treated the same; nothing about their argument types changes.

What else needs a look: whether the static IOneDriveCollectionInfoMethods and its siblings now have any remaining callers. If they don't, they may become unused, and trimming or analyzer warnings could follow. The vtable and managed-to-native side of these interfaces, which lets the managed implementation be exposed outward, should be left untouched. That side is what the app relies on.

A test should confirm that a managed implementation of each public interface can still be passed across and invoked from the native side, with values such as UsedStorageBytes and the experimentation strings arriving intact. It should also confirm that the ABI interfaces still carry the same GUIDs, such as DFC0A4BA-C4EC-5E88-8B86-077B1ED38F31 for IOneDriveCollectionInfo. A build check should show no remaining references to the removed forwarding members.